Both click handlers, the search one and the delete-wrong-order one, cast the sender to a local variable called Button1. That name reads like a designer-generated control and hides which button fired the event. Each handler's local should have a name that says which button it is. Behavior should not change.

In btnBusca_Click and excluiserrada, the sender is cast to Button and stored in a local named Button1, which is used only to read CommandArgument into myarg. The name is generic, and it could easily be taken for a page-level control field with the same name. Someone reading either handler can't tell which button the variable is. The fix is a plain rename: bbusca in the search handler and bexcluir in the delete handler. Those names match the project's lowercase Portuguese style, as in excluiserrada.

This is purely local. The cast, the CommandArgument read, the Request.Form check, and the transaction after it all stay the same. I should probably check that no page-level field named Button1 was being shadowed, since the rename would make any later reference bind to the field instead of the local. Apart from that, nothing else in the file needs to change, and existing tests for both handlers should keep passing unchanged.